The registration-form validation and the device-info refresh path in this window are cluttered with casts that do nothing, such as brushes cast to Brush, strings cast to object, null cast to EventArgs, and callbacks cast to Delegate. This makes simple logic hard to read and review. The same kind of noise appears elsewhere in the project, including Boolean casts on methods that already return bool and string casts on values that are already strings. I want these removed so the code reads plainly. Validation colours, warning labels and tab switching must behave exactly as they do now.

The validation method checks each required field in turn: name, email, re-entered email, company name, telephone, line 1, town, dealer (only when franchised), postcode and country. For each one it sets the label's Foreground to Brushes.Red or Brushes.Black, clears isRegistrationFormComplete when the field is missing, appends the label content to missingFields and increments errorCount. The two email blocks also toggle lblEmailWarn1 to lblEmailWarn4 and fill their Content from res_man. Every brush assignment is written as (Brush)Brushes.Red or (Brush)Brushes.Black, and two Content assignments wrap a string concatenation in (object)(...). None of these casts changes anything at run time. Brushes.Red is already a Brush-derived value, and Content takes an object, so the string converts implicitly. The neighbouring lines that assign res_man.GetString directly to Content already compile without a cast, which confirms this.

The other spot is the RNDIS branch. It calls this.UpdateDeviceInfo((object)this, (EventArgs)null). Then, for the two listed part numbers, it queues tab selection through Dispatcher.BeginInvoke(DispatcherPriority.Background, (Delegate)new SendOrPostCallback(...), (object)null). I want to drop these casts as well. The casts here carry more weight than the brush ones, because overload resolution could depend on them, so I need to think each one through rather than strip them mechanically.

For UpdateDeviceInfo, a bare null argument is only ambiguous if the method has an overload whose second parameter is another reference type. It looks like an ordinary event-handler signature, but I still need to check the rest of the class for overloads before trusting the shorter call. For BeginInvoke, passing a SendOrPostCallback with a DispatcherPriority first and a null third argument should still select the (DispatcherPriority, Delegate, object) overload. The delegate converts implicitly to Delegate. The params-array overloads either fail to apply, because DispatcherPriority cannot be used where a Delegate is expected, or lose to the normal-form candidate in tie-breaking. The lambda ignores its state argument i, so even the value handed through would not matter. I will confirm that the build succeeds and that no other overload is picked.

I am deliberately not restructuring anything. The validation method repeats the same red/black pattern many times, and the duplicated mismatch check across the two email blocks invites a helper. However, folding that into a helper would change how the code reads and raise the risk of altering behaviour, which goes beyond the aim here. Keeping this purely about casts means reviewers only need to check type compatibility, not logic. The comments about the submit handler depending on SelectedIndex == -1, and about the mismatch already being caught in the first block, stay as they are.

The same cleanup applies elsewhere. In one file, (Boolean) is wrapped around GetSession and EraseSession, whose results are assigned straight to Boolean variables, so those casts go. In another, (String) sits in front of .ToString() on the InstallScript and UninstallScript columns and can be dropped. There is also (string)(entry.Key) and (string)(entry1.Key) while iterating dictionaries typed with string keys. The (Byte[]) cast on rowView["Data"] must stay, because the indexer returns object. I will leave it alone and not remove casts blindly.

A test cannot observe a cast, so what needs pinning down is unchanged behaviour. Submitting with each required field empty should turn the matching label red, clear completeness and increment errorCount. Filling the field should turn it black again. A malformed email and a mismatched re-entry should show the warning labels with the "*" plus TXT_EMAIL text and TXT_MUST_MATCH. On an RNDIS device with either listed part number, the preferences tab should still become selected after the device-info refresh.